The competition event's leaderboard popup does not match the intended design. It shows decorated values such as "#2" for the player's rank and "Level 4" for a leader's level. It gives no progress toward the next level, has no marker on the player's own row, and leaves the board short when few players have scored. The popup should show bare ranks and levels and the player's progress as "points/target". It should mark the player's own row among the leaders and always fill the board to nine ranks, with placeholder names for empty slots, so the layout looks complete even early in an event.

Today the leaderboard popup opened from the event's main popup puts a prefixed rank in the player's row ("#2") and a worded level in the leader rows ("Level 4"). The Holdem event test checks only those two labels, plus the absence of the empty-board and error messages. It never looks at names, progress, who is who among the top three, or how many rows the board holds. So the design's bare numbers, the "30/100" progress, the "it's me" marker and the fixed board depth are neither built nor guarded.

The popup's binding code and prefab need reworking, and that work is probably in the files that change alongside this test. Rank and level labels should carry plain numbers, with the prefix moved into static art if it is kept at all. The player's row gets a Progress label that reads points against the target. Each podium row gets an ItsMe child that is active only for the guest. The rows under the podium should be padded up to rank nine, and any empty slot should show its rank with "--" as the name. I need to check how the popup learns which entry is the guest, probably by matching the signed-in player, and make sure Alice's row does not get the marker.

In the test I want to pin down the whole visible state of this scenario, not just two labels. The guest sits at level 2 with 30 of 100 points. So the Me row reads rank 2, level 2 and "30/100". First is Alice at level 4 with no ItsMe. Second is the guest's first name at level 2 with ItsMe present. Third is rank 3 with "--", because only two players have scored. Asserting Null and NotNull on Find for ItsMe means the marker must be absent or inactive, not merely hidden by alpha. I'll confirm that Find skips inactive objects before I lean on that.

The rows under the podium are the fiddly part. They sit under a Board container, are probably spawned or pooled by a grid or scroll view, and may settle over more than one frame. Their sibling order is also not a reliable display order. So I collect every active UILabel named "Rank" whose path starts with the popup's Board prefix, and sort them by their row's local y, top down. Then I read their texts. Filtering on activeInHierarchy keeps pooled, hidden rows out of the count.

Because layout may lag, I first wait with EngineHost.RunUntil until "9" shows up among those ranks. The failure message lists the ranks actually seen, which makes a bad layout easy to diagnose. After that I assert the exact sequence 4 through 9. This also catches extra rows beyond nine, duplicate ranks and a broken order, not just missing rows. Sorting by the parent's local y assumes all rows share one parent; if the grid nests them differently, the sort key has to change.

For readability I add a small helper that returns a label's text by path, plus the board-ranks helper, and List needs its collections import. The existing checks for the empty-board and error messages stay, as do the close tap and the later seating at the Sit & Go. Defining the leaderboard path prefix once keeps the new assertions short. The older lines that spell out the popup name can stay as they are.